The shared enums in BriraLin.Common are missing members that other code needs. These are the border-sides enum that holds Left, Right, Top and Bottom, plus BorderSize, FillStyle and the input-source enum that ends at Manual. Callers that refer to border styles, sizes, fill kinds or input sources by names such as Flat, Thin, Gradient or Mouse cannot compile. The enums should accept all of those names. Every value that exists today must keep its current meaning, so that stored settings and existing comparisons still behave the same.

Today the border-sides enum holds None, Left = 1, Right = 2, Top = 4 and Bottom = 8. BorderSize has only Single and Etched. FillStyle stops at PathGradient. The input-source enum ends with Manual pinned at 10, and its comment says the number keeps it apart from the sources before it. Code that uses these types probably names members the enums do not define, and that is the gap I am closing.

For the border enum, I tie each name that plainly means a side combination to the existing bits instead of giving it a new number. Rectangle, AllBorders and Top_Left_Bottom_Right all equal All, which is the four sides combined. LeftRight and Left_Right are Left | Right. BottomLine is Bottom, and NoBorder is None. That way they compare equal to what the drawing code already tests for. Names with no such mapping, like Border3D, Rounded or eUp, get distinct values starting at 16, which is above every side bit. The catch is that 17 and higher overlap bit patterns. If anything treats this enum as flags, for example through HasFlag(Left), Border3D would wrongly report Left. I need to check how callers test these values. Aliased values also make ToString and Enum.GetName return an arbitrary one of the names, so nothing should depend on the name that comes back.

For BorderSize, FillStyle and the input-source enum, I append the new members after the existing ones and leave their values implicit. Single stays 0 and Etched stays 1. PathGradient and everything before it keep their numbers. Manual stays at 10, and the new sources follow it as 11 through 19. Stored or serialized numbers therefore keep their meaning. BorderSize gains a None member, but it is not 0, so default(BorderSize) is still Single. FillStyle gets its own Rectangle, which is unrelated to the border enum's Rectangle. That is fine because the two live in separate types.

Tests should pin down that existing members keep their numbers: Left through Bottom, Single = 0, Etched = 1, Manual = 10, and the existing FillStyle order. They should check that the aliases equal their combinations, that ByKeyboard is 11, and that Enum.Parse accepts the new names. I still need to review any switch statements over these enums, since the new members will fall through to default branches.